Exporting an account detail list to Excel closes or kills every Excel process on the machine, both before and after the export. Any Excel window the user already has open is lost, possibly with unsaved work. Exporting should leave the user's own Excel running and clean up only the instance the export itself started. Two smaller problems should be fixed at the same time. A path such as "a.XLS" should not get a second ".xls" appended. The saved file should be a normal workbook, not a template.

Right now SavaExcel calls KillProcess("Excel") before it creates the Excel.ApplicationClass and calls it again after Quit. KillProcess takes every process with that name, tries CloseMainWindow, and falls back to Kill. So anything the user has open in Excel gets closed or killed. The extension check uses EndsWith(".xls"), which is case-sensitive, so "a.XLS" turns into "a.XLS.xls". SaveAs is also given xlTemplate, which writes a template and not a workbook.

Excel gives me no easy handle on the process behind the COM object. The simplest reliable fix is to take a snapshot of the Excel processes that already exist before the application is created. Those are the user's. The first KillProcess call goes away entirely. The final cleanup skips any process whose Id is in the snapshot. I'll add a keep-array parameter to KillProcess and compare with Array.Exists on Id. That still covers a hidden export instance, which has no main window, because CloseMainWindow returns false and Kill follows. One edge case remains: an Excel the user starts during the export is not in the snapshot and could still be closed. I accept that narrow window. The suffix check becomes EndsWith with OrdinalIgnoreCase. The format becomes xlWorkbookNormal.

The Word export code follows the same kill-all pattern with KillProcess("WINWORD") and needs the same snapshot treatment, including its fallback path when Quit fails. A test should start a fake process named "Excel" before the export and assert afterwards that it has not exited. A matching test should do the same with a "WINWORD" process around fax sending. The existing export assertions on the written file should still hold.